The asset inspection contractor cost business class marks UnderlyingDataStore with the visibility level Application and gives its schema table the table type Data. These values do not match the ones the other AssetManagement business classes are moving to. It should use Visible and TableType.Table like its siblings, so that the component builds and is described consistently.

The class for Welririx.AssetManagement.AssetInspectionContractorCost currently tags its UnderlyingDataStore override with ClientVisibility.VisibilityLevel.Application. When it builds its cached schema table in GetSchemaTable it sets TableType to Welririx.Core.Data.TableType.Data. Other AssetManagement classes are being brought onto the same values, Visible for the data store and TableType.Table for the schema, and the new AssetFuelTypeBase is written with those values from the start. The odd enum members here (Application, Data) probably do not fit that set, so I align this file with the rest rather than keep a one-off value. The file also has a using for Welririx.Component.Interface that nothing here seems to need, so I drop it.

Not every sibling gets Visible, though. InspectionTypeVehicleUsage uses Internal for its data store, so I choose Visible only because it fits what most classes use. A test should check two things: that the schema table for this moniker reports TableType.Table, and that UnderlyingDataStore carries the Visible level. The file should still compile once that using is gone.